The analysis test no longer matches how the app behaves. Saving the first headache and medication entries now brings up award dialogs, and these sit on top of the screens the test reads, so its figures are checked against the wrong view. The test should dismiss them first. Its name should also cover every screen it checks.

The test starts the phone and saves two headache entries and one medication entry through the diary. It then runs "nav headache" and expects "nav home" to show the overview figures, and "tap title 16" to show the level breakdown. Saving those entries now awards the user, and the awards appear as dialogs, probably two of them given what gets saved. Commands then land on a dialog instead of the screen underneath. I'll send two "back" commands right after the saves and comment that they close the awarded dialogs. That keeps the test moving through the UI as a user would, rather than reaching into award state to suppress it. If the number of awards changes, the test will fail loudly, which is what I want.

The name Overview_AndDetails doesn't fit anymore, because the test walks through several screens and their empty states. I'll rename it to Screens_ShowTheEntriesFigures_OrTheirEmptyState. The assertions stay exactly as they are, so the figures remain pinned. Separately, I'm tightening two comments in the core analysis code without changing its behaviour.